Registering a push token sends only the vendor ("androPush") and the token, so the server cannot tell which kind of remote or device the token belongs to. Registration should also carry a remote type identifier, letting the server route pushes correctly.

SetPushToken builds a SET_PUSH_TOKEN packet and puts two arguments on it, "vendor" fixed to "androPush" and "token" set to the caller's string. On failure it passes ErrorMSG to the caller's failure callback. Nothing in it identifies the remote type, so the server has nothing to tell registrations apart by. The simplest fix is to have the caller supply an integer remote type ID to the constructor, placed just after the token, and to add it to the packet as "remoteType". Deriving it inside the packet would hide a choice that belongs to whoever registers.

Adding a required parameter breaks every existing caller, so each place that constructs SetPushToken needs a look and must pass the right ID. Packet probably maps argument names to flag letters (ARGUMENT_FLAGS), so "remoteType" likely needs an entry there or the argument may not serialize. A test should build the packet and check that Data includes the remote type after the token.